The top message on the red banner is built in a local named `v`. The name says nothing about what the variable holds, so that block is harder to read and maintain than the code around it. It should get a descriptive name, and behaviour must not change.

In the block that sets up `topMessageRedImage`, the code anchors the image to the top middle and tilts it by 5 degrees. It then creates a `Text` through `UIHelper.CreateText` with the name "TopMessage" and size 36, and keeps it in a local called `v`. It sets that text to `topMessage` and copies the image's `sizeDelta` onto it. The one-letter name is the only problem, since a reader has to trace the assignment to learn it is the banner's text element. I'm renaming it to `topMessageText`, which matches the existing `topMessage` and `topMessageRedImage` naming.

The variable is local to this block, so the rename touches only its declaration and its two uses. No other files need to change, and the name doesn't clash with anything else here. Every call, argument and value stays the same. A test would only need to confirm that the banner still shows `topMessage` at the red image's size.